The host has no scene for the old Shower Simulator washing game, so `--scene ShowerSimulator` cannot start it and the game cannot be tested. It should start like the other legacy games, in the usual walled arena. It needs a dusty floor where goobers give off dust and a shower that washes a goober's dirt off. Both areas should react only to a goober's body.

This file holds the shared legacy-scene helpers. `Round<T>()` builds the arena and the camera rig and returns the game manager, but it is private, so a scene built in another file cannot reuse it. The new shower scene wants exactly that setup around GameManager_ShowerSimulatorold. Copying the arena and camera code would let the two drift apart, so I'll make `Round<T>` internal. Nothing outside the assembly needs it, so internal is enough; public would be wider than necessary.

The scene's "Particles" and "Shower" triggers should meet a goober's body, not its ragdoll limbs or its action volume. GoalLayers already does that layer work for a hole's goal, so I'll reuse it on the triggers and widen its summary to cover them. The scene also has to be registered. The manager must skip seats with no player, and the goober prefab needs a dust particle system. A test should pin down three things: dirt falls only under the shower, dust emission turns off there, and the round confirms zero scores at its time limit.